The data-flow item page is split over several partial class files that no longer agree with each other. More than one part declares a parameterless constructor and the same event handlers, and the code-built layout refers to template factories under names that no longer match their definitions. The page does not build, so the tabbed guidance screens cannot create one view per category. I want a single, consistent definition of the page: one way to construct it, one owner per handler, and template wiring that points at the real builders. Bound contents, documents and the accordion should keep rendering.

This part of DataFlowItemView builds the whole layout in code inside InitializeComponent. It binds the title to ShortHeader, fills ContentList from Contents and a documents list from Documents, and binds an Accordion to Items. It also declares its own public parameterless constructor and handlers: OnItemTapped, OnLookTapped, and a pair of picker handlers that restore and store Settings.LastContentId. At least two other partial files of the same class also declare a parameterless constructor, and two declare OnDoubleTapped. In C#, duplicate members across partial parts are a compile error. That is why the class cannot be instantiated the plain way, as in new DataFlowItemView { BindingContext = flow }, which the tabbed base page needs.

The page should have exactly one constructor that calls InitializeComponent. I am removing the constructor from this part and from the other code-behind parts. Where the surviving one sits, and whether it still reads MainPage.Width and Height, needs a look. I could delete InitializeComponent from this part instead, but this is where the layout actually lives, so this part keeps the layout and gives up everything that is also declared elsewhere. The picker handlers and OnItemTapped go from here too. ContentList.ItemTapped and documentsList.ItemTapped still subscribe OnItemTapped, so it must be defined exactly once in another part, and I have to confirm that. If anything in InitializeComponent still wires the picker handlers, that wiring has to be removed with them. The Settings.LastContentId restore that went with them also needs checking. If that behaviour is still wanted, it has to live somewhere that compiles.

The template references are the second cause of the error. The real builders are now called CreateContentItemCell, CreateDocumentCell and CreateGroupHeaderTemplate, so I am pointing the list and accordion wiring at those names. The group header builder already returns a DataTemplate, so I pass its result directly rather than wrapping it in another DataTemplate. For the accordion content I use the loader class ai, with root set to this, and its LoadDataTemplate. I do this because that loader is already the generated-side content loader, renamed from an. It is declared partial and takes the page as root, so the content template is built in one place, not in a second hand-written copy. The body of ai.LoadDataTemplate lives in another part, and I need to confirm it exists with a signature DataTemplate accepts.

OnLookTapped becomes OnScrollToContentsTapped. It keeps the same body: it scrolls MainScroll to ContentList at ScrollToPosition.Start with animation. The new name says what the handler does. Whatever hooks up that tap, probably a gesture recogniser further down in InitializeComponent, has to use the new name or the build breaks again.

In the other parts, a few things have to change with this. FindResource becomes FindResourceOrDefault, which spells out the null-converter fallback. CreateImageItemTemplate takes the carousel as an argument instead of reading the CarouselControl field. The XamlCompilation attributes and the OnAppearing/OnDisappearing gesture setup come off the part that declared them. I also need to check that no remaining code refers to extendedImageScaleManager, CarouselControl_PositionSelected or the old template names.

A test should construct DataFlowItemView with no arguments and set a flow view model as BindingContext. It should then check three things: ContentList and the documents list produce cells, the accordion header and content templates create content without throwing, and tapping an item reaches the view model exactly once. A second check should run OnScrollToContentsTapped against a populated page. The base page test should confirm one child view per item in ViewModel.Items.